Event panels built from game data have only their pages and faces, with no buttons for the choices each event script offers. An event therefore cannot be played the way a player would play it, by clicking through its choices. Each page should carry the buttons for its choices, wired so they call the script as the real panel's buttons do. A test should show a whole event being played by clicking alone.

Right now Panel builds the prefab: it wires the script, adds the parts the script needs, and calls Blanks.Fill to put blank placeholders on every other page. No choice buttons are added, so tests can only reach the event logic by calling script methods directly. I want a per-script description of which public methods are offered as choices on which pages, and a step after Blanks.Fill that turns it into buttons. Some choices are not new buttons but objects the panel already has, such as a Button field, a GameObject that is the button, or a card face. Other choices pass an argument or need the clicked object, and "Resend+Leave" is one button making two calls. The description has to cover all of these.

The test plays Gambler, with 250 gold, by clicking only. It checks that threeHunded shows as locked, that clicking it leaves initialAreaTwo active, and that twoHundred opens GameArea. It checks that clicking cards1 sets touchedCard to that face's card. After chooseButton the gold must be 450 if wonArea is showing, otherwise 50. Last, Leave must return to the map and close the event screen.